The column metadata code clears status bits with bare hex masks such as ~0x00000004 and ~0x00010000, while the matching "set" branch next to each one uses a named ColumnStatus flag. A reader cannot tell whether each mask clears the same bit its branch sets without looking up the enum values. If one literal is off, a flag stays stuck and nothing shows it. The status-clearing logic should say which flags it clears by name, and the resulting status values must stay exactly as they are now. This fits the wider cleanup of magic numbers elsewhere in the reader.

Right now the constructor that takes name, id, xtype and typestat clears the two low status bits with (ColumnStatus)~0x00000003 before OR-ing in typestat. The row-based path tests each colstat bit: 1, 2, 4, 8, 0x1000, 0x2000, 0x4000 and 0x8000. When a bit is set it ORs in a named flag, such as CPM_IDENTCOL or CPM_REPLDTS. When it is not set it ANDs m_status with a cast complement of a hex literal. The set and clear halves of each pair are written in two different vocabularies. Nothing in the code connects 0x00010000 to CPM_ID_REPL except the reader's memory of the enum.

The fix is to write every clear as the complement of the same flag that the branch sets. So ~ColumnStatus.CPM_IDENTCOL pairs with CPM_IDENTCOL, and so on for each flag. For the first mask, ~(CPM_NOTNULL | CPM_NOTRIM) replaces ~0x3. I don't want to add separate named mask constants. They would just move the magic number somewhere else, and the flags themselves already carry the meaning. Applying ~ to the enum works for a flags-style enum in C#, so no casts are needed.

The whole point is no change in behaviour, so before I touch anything I have to confirm the ColumnStatus definition. CPM_NOTNULL | CPM_NOTRIM should be 0x3, and CPM_IDENTCOL, CPM_ROWGUIDCOL and CPM_COMPUTED should be 0x4, 0x8 and 0x10. CPM_ID_REPL through CPM_REPLDTS should be 0x10000 through 0x100000. If any of them differ, the old code had a mismatch, and this cleanup would quietly change which bit gets cleared. I'd want to know that explicitly rather than have it slip through. In the first constructor, typestat is still OR'd in after the clear, so any bits it carries beyond the low two are unaffected by this.

This sits alongside the other magic-number cleanups, such as Page.Size, SystemTableID_2005 and PlSystemTypeCode, and doesn't need anything else changed. A test should start from a status with every relevant flag set. For each colstat bit, cleared or set, it should check that exactly the matching flag ends up cleared or set and no other bit moves. It should also check that the typestat constructor drops stale NOTNULL/NOTRIM bits and keeps the rest.